The WPF echogram view does not clean up fully when it is closed. Its handlers stay attached to the ping controller, and to the display-parameter values such as panes, gain, orientation, tooltip, selected name and transparency. After close, those events can still reach a view that has released its services, and the view cannot be collected. Non-sonar echograms also never get ping-start notifications. In some setups their subscription controller is created only after the initial configuration has been pulled. I want teardown to detach everything the view attached. I want every echogram to react to ping start, and the subscription controller to be ready before the first configuration push, without ever being created twice.

Right now the view subscribes to the controller in its show/hide handling. On show it calls `_controller.Subscribe`, and only when `sonarEchogram` is true does it attach `ControllerPingStartEvent`, `ControllerPingFinished` and the fan parcel handler. On hide it mirrors that. The teardown path disposes `_subscriptionController`, releases the echogram control's services and calls `_paramSet.Unsubscribe()`. It never touches `_controller`, and it never removes the `ValueChangeEvent` handlers from `_biomassPane`, `_tsDistributionPane`, `_singleTargetPositionPane`, `_zoomPane`, `_displayGain`, `_echogramTooltipFlag`, `_echogramOrientation`, `_selectedName` and `_paneTransparency`. Unsubscribing the parameter set probably does not detach those per-value delegates. So both the controller and the parameter objects keep references back into a closed view.

In teardown, before the echogram control releases its services, I release the controller. The fan subscription is only live if the view is visible, or if it is not configured to close on hide. A hidden view with `_closeOnHide` has already unsubscribed in the hide path. So I call `Unsubscribe(String.Empty, _pingId)` and detach `FanParcel` only when `IsVisible || !_closeOnHide`. Removing a delegate that was never added is a no-op in C#. That means I can unconditionally detach `PingStartEvent` and `PingFinished` and then null `_controller`, even for non-sonar views where `PingFinished` was never attached. Inside the `_paramSet` block I detach each value-change handler. I keep them there on the assumption that those fields are set whenever `_paramSet` is; I still need to confirm that in the setup code, because a null field would throw on close.

For ping start, I move the `PingStartEvent` attach and detach out of the `sonarEchogram` branch in both the show and hide paths, so every echogram gets it. `PingFinished` and the fan parcel stay sonar-only. I need to check that `ControllerPingStartEvent` is safe to run for non-sonar controls. It probably does nothing sonar-specific, but I have to confirm that.

For the subscription controller, the initialisation right after `AcquireServices` pulls the current configuration with the Any hint, so range, gain and dead zone are set before the first change notification. For a non-sonar echogram the `SubscriptionController` has to exist before that pull. So I read `SonarEchogram` from the control cast to `EchogramView` at that point, and create the controller there when it is not sonar and `WorkspaceDataModel` is available. The later path, which reads `SonarEchogram` from a `wpfEchogram` and creates the controller, stays as a fallback, but I guard it with `_subscriptionController == null` so the two paths cannot create two instances. I prefer this to moving the later block wholesale, because the later path probably covers setups without a workspace model.

Tests should cover several things. After close, raising `PingStartEvent`, `PingFinished`, `FanParcel` or any parameter `ValueChangeEvent` must not invoke view handlers. Closing a hidden view with close-on-hide must not call `Unsubscribe` a second time. Repeated show/hide must leave exactly one `PingStartEvent` handler. A non-sonar echogram must get ping-start calls. Only one `SubscriptionController` may be created when both init paths run, and it must exist before the initial configuration push.